Signs with the "Guide Arrow Left" shape come out looking identical to "Guide Arrow Right" signs: the board arrow points right. A left guide arrow should point left, as the mirror image of the right arrow, so left-directional signs render correctly.

Both "Guide Arrow Left" and "Guide Arrow Right" fall into the same switch case. That case builds a GuideArrowRight, scales it by scaleFactor, and calls gar.DrawSign on curGraphics. Nothing in that path looks at which of the two shapes was requested, so a left arrow is just the right arrow drawn again. I could write a separate left-arrow class, but the geometry is an exact mirror. The simpler fix is to flip the drawing surface. When the shape is "Guide Arrow Left", I translate curGraphics by bitmapWidth and then scale by (-1, 1) before DrawSign. That mirrors the board about the bitmap's centre line and still lands it inside the bitmap.

The catch is that whatever is drawn after the board, lettering and symbols, must not come out mirrored. So I call ResetTransform right after DrawSign. I call it unconditionally, which is harmless for right arrows. This probably assumes the graphics had no transform set before this point, which is worth checking in SetBitmapAndGraphics. A test should render both shapes and confirm the left board is the pixel mirror of the right board, with readable, non-mirrored text on top.